The tank's skill/crew panel has no way to show crew combos. When every member of a combo (driver combination) is aboard, the player should see that combo and the buff it grants, in table order. That way they know which bonuses their crew selection is actually activating.

TankCalculator already reports a DriverComboBuff in its debug string. What the UI lacks is a way to ask which combos, from the DriverComboElement table, are fully satisfied by a given list of Driver. I'll add a static helper that walks comboData.Values in table order. For each combo it checks that every one of Member1 through Member5 is either "0", which marks a free slot, or matches some driver's Id. The helper appends matches to a caller-supplied list instead of returning a new one, so a caller can reuse a buffer. It returns true only if it added something, which it tells by comparing the count before and after. The match is wrapped in a small holder, ComboSkillData, that exposes BuffId, so the skill row can display a combo the way it displays a skill.

There are edge cases. A combo made up entirely of "0" members would match any crew. Duplicate members are satisfied by a single driver. An empty driver list matches only the all-free combos. Tests should pin down the table order, the "0" wildcard, a partial crew not matching, and the return value when the result list is not empty at the start.